The class that talks to drives over the Garrotro communication library keeps the library's wrapper in a private field with a meaningless name, `MdFMnLu4IiW`. It is used throughout the class, which is spread over several files, for device info, time, faults, groups, parameters, references, resets and authentication. Readers cannot tell what it holds or how it differs from the `garrotroWrapper` field, which holds the proxy. I want the field to have a clear, descriptive name everywhere it is used. Behaviour must not change, and the class must still build.

Right now the constructor stores two related things. The proxy goes into `garrotroWrapper`. The wrapper itself, taken from `garrotroWrapperProvider.GarrotroWrapper`, goes into a field named `MdFMnLu4IiW`. The doc comment on that field explains its purpose: it exists for the calls the proxy does not forward. Almost every drive operation goes through it. That includes `ReadDeviceInfo`/`GetDeviceInfo`, `GetTime`, `ReadTimeSource`, channel and drive browsing, `RequestConnection`, the `GetMessageText` lookups, fault reading, group and parameter browsing, slot info, node status, the safety login, command-channel selection, and command and status word reads. With a name like that, it is hard to follow which object a call actually reaches.

The problem is purely one of readability. The name is unclear and says nothing about the field's role. It also sits right next to `garrotroWrapper`, which holds the proxy, not the wrapper. A reader who sees `garrotroWrapper` would naturally assume it is the library wrapper, and would have to read the constructor to learn otherwise. A name that states where the object comes from removes that confusion.

I'll call it `providedGarrotroWrapper`. It mirrors `garrotroWrapperProvider.GarrotroWrapper`, the place the value comes from. It also reads as distinct from the proxy field without renaming that field too. Renaming `garrotroWrapper` to something like `garrotroWrapperProxy` would arguably be clearer still. However, it is used elsewhere, so it would widen the change. I'll keep this to the one unreadable field. I'm also not collapsing the two fields into one: the comment makes clear some calls deliberately bypass the proxy, so routing them through `garrotroWrapper` could change behaviour.

The rename has to be complete and land at once. The class is split across several files, and they all refer to the same private field. In some files I write unqualified references; in others I write `this.` qualified ones. Those files include the one holding the constructor and the reference-value reading, the one with fault reset, drive reset, notifications and stopping, and the one with the user-authentication feature reads. Further files probably use it too. A missed reference means a build failure, so I'll search the whole project for the old identifier rather than rely on the files I expect. It's also worth a quick look for anything that refers to the field by name as a string, such as reflection or logging, though I'd expect none.

No logic changes. Every call keeps its arguments, its return-code checks and its surrounding comments. These include the fallback from warnings-and-faults to faults-only reading, the retry of `ReadReference` after opening the command channel, and the null results in `ReadDriveCommandWord`/`ReadDriveStatusWord` when a drive is disconnected or a read fails. Some calls ignore their return codes, like `GetSlotCount`, `GetSlotInfo` and `GetDeviceInfo` in `OpenCommandChannel`. They stay exactly as they are, since fixing them is out of scope for a rename.

For testing, the main check is that the project compiles with no remaining reference to the old name. Beyond that, existing tests that mock the provided wrapper and check that, for example, `GetTime`, `ReadStatusAndReference` or `SafetyManagement_LogIn` reach it should still pass unchanged. If there is no test pinning that these calls go to the wrapper from `garrotroWrapperProvider` and not to the proxy, one would be useful. It would guard the distinction this rename is meant to make visible.